Once an ad has played from the heart panel, the next heart request reopens the panel still showing the ad's text, and the Yes and No buttons are hidden. Each request should show the original question with both buttons, so the player can actually answer it.

Right now Awake caches the buttons and the text component, and OnHeartRequest only reactivates the panel's root object. Something else, probably the ad flow, overwrites mText.text and deactivates the Yes and No buttons while the ad runs. Nothing restores them, so the panel comes back in whatever state the ad left. The existing test shows the ad status clearing but doesn't ask for the heart again until it starts a new run.

I'll capture the panel's original text in Awake, before anything can change it, and restore it in OnHeartRequest along with reactivating both buttons. Hardcoding the question string is worse, because the scene owns the wording, and I'd rather not make the ad code undo its own edits. The button handlers still close the panel. The test should fire a second heart request after the ad and check that the status contains "Continue?" and that both buttons are active in the hierarchy.